The all-orders window test only checks a single order that is already loaded before the window opens. It says nothing about the cases that matter to traders. Opening the window on an empty order book should still give the proper layout, including a narrow tick column. Orders that arrive while the window is open should appear newest first. Ticking an order's checkbox should put it into an already open withdraw window straight away, not only after the cell is left. The test needs to fix these behaviours so they cannot quietly regress.

Today the test feeds order 21 and then the end marker (OrderId "-1"). It waits until the order table holds that row, then opens the all-orders form. To locate the row it searches the grid for OrderID 21 with Single, and it sets CurrentCell by searching again. This only proves that a preloaded order can be found and chosen, and that choosing it sets Program.OrderId. Because the test finds rows by search, it never says anything about their order. Because the data exists before the form is built, it never tests the grid being built on an empty table.

I want to start from an empty book. The test feeds an OrderId "0" record and waits until Program.DSetTALRANIA.Order has no rows, and only then opens Form200AllOrder. At that point I check that the "Selected" column is already 20 wide. Column setup that depends on data being present would probably fail here, and that is exactly the case worth catching.

Next I feed orders 21 and 22 live, then the end marker, and wait on grid.RowCount reaching 2 rather than on the data set. That waits for what the user actually sees. OrderListAll's view asks for newest first, so I assert the OrderID sequence is 22 then 21. Once the order is fixed, I can address rows by index. Row 1 is order 21, so I keep the existing checks on BuySell, StockID and OrderStatus and on Program.OrderId being "21".

The tick behaviour is the subtle part. In a DataGridView-based grid, a checkbox click normally stays as an uncommitted edit until the cell is left. If the withdraw window listens to the data, it would not see the tick at once. To test "holds at once", I open Form021Withdraw first and find its GridEX1. Then for rows 1 and 0 I make the Selected cell current and invoke the protected OnCellContentClick through reflection on DataGridView. A real mouse click is unreliable to simulate in a test, and this is the event a click raises. Ticking row 1 before row 0 also checks that earlier ticks stay when the current cell moves. I then wait for the withdraw grid to reach two rows and assert that the Selected cell of row 0 holds true. I need to check that the production handler commits the edit on content click. If it does not, this test should drive that fix.

The test gets a System.Reflection using for the reflection call. It closes the withdraw form before the orders form so that neither outlives the test. RecordCount is "4" on every record. I should check that the empty "0" record with that count does not leave the loader expecting more rows before the real orders arrive.